The views register their Running and Paused bar templates from methods with mismatched names, such as LoadElapsedTimeTemplate, LoadElapsedTimeBar and CreateElapsedTimeView. The same state is built under different names in each view. Readers should be able to tell from the name which registration state a builder serves.

In this view's constructor, the "Running" resource wraps LoadElapsedTimeTemplate and the "Paused" resource wraps LoadElapsedTimeBar. Both names say "elapsed time", so neither shows which state it is for. The comment lists the bars as running, paused and finished, and the bar's triggers pick them by key. PlanningDetailTwoColumn has a third name, CreateElapsedTimeView, for its Paused bar. I am renaming the builders after the states they serve: LoadRunningBar and LoadPausedBar. This is a pure rename, and the layout code inside each method stays as it is. I am not merging the builders into a shared helper, because the two-column view's version returns View while PlanningDetail's returns object, and their bodies may differ.

The renames land in the partial class files that define the methods, and every registration has to be updated to match. The resource keys "Running", "Paused" and "Finished" stay the same, so the triggers still resolve. CreateTimeInfoTemplateContent stays untouched. I should search the project for any other callers of the old names. A build is the main check here. A quick test could confirm that each view's Resources still contains the expected keys and that each ControlTemplate creates content.